After a pawn is dropped with no enemy in attack range, its turn action never gets used up, so play stalls. Large (2x) pawns also seem to lose part of their movement range. The file should also build without the FancyScrollView example namespace.

After a drop, the pawn calls setAttackRange and then branches on attackMarkList != null. The comment there admits the problem. Once the list exists, a pawn with no targets passes the outer check and then fails the inner Count > 0 check, so it takes neither branch. The fallback that calls useTurnNoAction only runs when the list is null. I'll test Count > 0 in the outer condition so an empty list falls through to useTurnNoAction, and drop the misleading comment. The inner check becomes redundant but harmless. I still need to confirm setAttackRange always allocates attackMarkList, since Count on a null list would throw. A test should drop a pawn with no targets and check that its turn action is consumed, and drop one with targets and check it still gets the attack marks.

In the move-range code, moveRangeList is recreated on every call. For an is2x pawn the range is probably built up over more than one pass, so each new list throws away the cells found earlier. I'll only reset it when !is2x, and then check that whoever drives the 2x passes clears the list once before the first pass. Finally, the using for FancyScrollView.Example05 looks unused here, so I'll remove it to drop the dependency.